Shared function executors in the Business layer still get their function names from BestmixSharedFunctions in the BusinessInterfaces project. The list of shared function names should live in the Domain layer, so executors and other callers can point to one domain-level definition without depending on the business interfaces assembly just for the names.

Right now SetParameterValueFromVisualValue tags itself with ExecutesSharedFunction(nameof(BestmixSharedFunctions.SetParameterValueFromVisualValue)). It imports Bestmix.BusinessInterfaces.Business, and in this file that import seems to be there only for the name. The attribute needs just the string that nameof gives. So I can switch the source to the SharedFunction enum in Bestmix.Domain.SharedFunctions, and the registered name stays the same as long as the member is still called SetParameterValueFromVisualValue. That also lets me drop the BusinessInterfaces using. I check that nothing else in the file still needs it.

The same edit goes into every executor, including SetParameterVisualValue, SetParameterSelectionValue, the formula executors and the packaging group executors. Some of them lose a different import instead, such as the Domain.Interfaces.DomainObjectInterfaces using in the nutrient set executors, which is swapped for the SharedFunctions using. Every member name in SharedFunction has to match the old name exactly, or dispatch breaks without any error. A test should resolve each executor by its attribute name and check that the set of names is unchanged, so that every SharedFunction member has exactly one executor.